The fire camp rest script has a property named `totalDurationAtFireCamp`, but it actually holds the `Time.time` moment when the rest began, not a duration. Anyone reading the buff-delay check could misread what it compares. The property should have a name that says it is a start timestamp. Gameplay behaviour must stay exactly the same.

Right now `totalDurationAtFireCamp` is set to `Time.time` just before `WhileAtTheCamp()` starts. The buff check then compares `Time.time - totalDurationAtFireCamp` against `delayBeforeResistanceBonuses`. The comment already says it stores the time the rest began, so the logic is correct and only the name is wrong. A reader sees "total duration" and expects a value that grows over time. That makes the subtraction look like a bug. I'll rename it to `restStartTimeAtFireCamp`. That is clearer than adding a separate duration counter, which would mean extra per-tick bookkeeping for no gain.

This is a private auto-property, so the rename touches only the declaration, the assignment, and the one comparison in the buff condition. No other file should reference it, but I'll still search the project to confirm. Behaviour doesn't change: buffs still apply once `Time.time` minus the start time is at least the delay, and again on each tick after that. A test would check that no buff fires before `delayBeforeResistanceBonuses` has passed and that buffs do fire at or after it.